Across the UltraWinGrid code there are many explicit casts that do nothing. Examples are casting `null` to a reference type, upcasting to a base type, and casting elements that are already typed. They clutter the code and make real conversions hard to spot. They should be removed, with behaviour left unchanged.

In this file, two spots read the first entry of a cell element collection and cast it to `CellUIElementBase`. One is `this.CellElements[0]`, used when sizing the cell rect height. The other is `mergedCellElem.cellElements[0]`, used to get the first cell of a merged column. If both collections' indexers already return `CellUIElementBase`, which the cleanup probably relies on, the cast is a no-op. The related files have the same noise: `(UIElement) null`, `(UltraGridCell)null` in conditionals, and upcasts to `UIElement` or `IEnumerable<HeaderBase>`.

Before dropping each cast I have to confirm that the indexer's declared type really is `CellUIElementBase`. If a collection returns `object` or `UIElement`, removing the cast stops the build. Where a cast is kept, it should be a real narrowing. Null checks and control flow stay the same. In the other files, each conditional with a bare `null` needs its other branch typed so the compiler can still infer the result. Overload resolution, for example in `AddRange` or `GetDragColumns`, needs a check that it binds to the same method. No new tests are needed beyond confirming that the build succeeds and existing grid layout tests pass.